The FileParams property that holds one file's destination is called FilePaths. The plural suggests a collection, but it is a single string path. That misleads anyone reading the download code or its log messages. It should be renamed to the singular, and every use updated to match.

FileParams carries a Uri, a FileName and a string property named FilePaths. The controller fills that property with a single Path.Combine of the default images download directory and the file name. The download service passes it to wc.DownloadFile as the target and appends it to the error log after "ImagePath:". It has always held one path, so the plural name is simply wrong and suggests a list where there is none. I want to rename it to FilePath rather than change its type or add a second property. The data really is one path per file, and a plain rename keeps behaviour identical.

Because it is a public auto-property, every reference has to move at once or the build breaks. That means the class itself, the object initializer in the controller, and both uses in the service, the DownloadFile call and the LogError message. I should also search the solution for any other FilePaths reference. That includes serialization or reflection that might key on the name, which the compiler would not catch. No test needs new behaviour; a successful build and an existing download run producing the same files is enough.